Several calculation routines in the short-math library copy HResolution into throwaway local variables (RealResolution, fHResolution, dIntervalPillarInx) before using it. This adds noise and hides the fact that every one uses the same sample spacing. The routines should read HResolution directly, and results must stay the same.

In the average-power routine, the code first copies HResolution into a local named RealResolution. It then integrates voltage times current over adjacent samples with the trapezoid rule, (power_left + power_right) * RealResolution / 2, and divides the sum by (data_volt.Count - 1) * RealResolution. The local adds nothing: it is a plain copy of a double and is never changed. The same pattern appears in the sibling routines I'm touching with it, under names like fHResolution, fHResoultion (misspelled) and dIntervalPillarInx. Using HResolution directly in both the accumulation and the normalisation removes the alias. It also makes clear that the step cancels out, so the result is just a mean of trapezoid averages.

Behaviour should not change, assuming HResolution is a plain value that does not shift during the loop. It is probably a simple property, but I'll check that it has no getter side effects. The empty-input case stays as it is. A test should pin the average power on a known voltage/current pair, for example constant inputs giving V·I, before and after the cleanup.